Lot ownership history writes DataInicio and DataFim by putting the date into the SQL as quoted text taken from the machine's current culture. What the database stores therefore depends on regional settings and may be misread or rejected. Opening and closing an ownership period should store the actual date no matter which locale the application runs under.

Right now incluirHistoricoPriprietarioLote and the method that closes a period both build the date by string concatenation. Writing '" + DataAtual + "' calls DateTime.ToString under the current culture, so a dd/MM machine and an MM/dd machine send different text. The provider then parses that text using its own rules, so a day and month can swap or a value can fail. The other persistence methods are moving to passing dates as ? placeholders, with the values handed to Execute.inserir and Execute.alterar. I'll do the same here instead of formatting to some fixed pattern like ISO or #M/d/yyyy#, because a formatted string still depends on how the provider interprets it.

LoteID and the condomino IDs stay concatenated. They are ints, so culture doesn't affect them. The DataFim is null condition stays as it is. Each statement has exactly one placeholder, so the order of the parameters is not a concern. A test should open and then close a period under a culture like pt-BR with a day above 12, and check that DataInicio and DataFim read back as the same DateTime that was written.